Right now the IsAssignable entry point for the IMessageFormatter wrapper lets any exception thrown while converting the incoming argument leak out to the native caller. Across a native boundary that means a crash or undefined behaviour. Instead, the failure should be reported to the host, and the caller should get a distinct error result.

At present btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the VariantArg pointer and returns 1 or 0 depending on whether the result is an Aspose.Email.IMessageFormatter. Nothing wraps that call, and the doc comment says as much. If the argument is null or cannot be converted, the exception unwinds straight out of an unsafe entry point that native code calls. That is the cause of the problem. I'll wrap the body in try/catch and return -1 on failure, which stays distinct from the valid 0/1 answers.

The catch blocks come in a deliberate order. PyInterruptContextException probably signals an interrupt that is already handled elsewhere, so it returns -1 without reporting. Every other Exception goes to ExchangeHost.ReportException and then returns -1. I'll also update the summary comment. Callers that treat nonzero as true still need a look, since -1 would read as assignable. A test should pin down that a valid formatter gives 1, another object gives 0, and a null or invalid argument gives -1 with the exception reported.